Popups that have a full-screen blocker behind them cannot be dismissed by tapping that blocker. The blocker only stops input to the UI below, so players have to find a close button. Tapping outside a popup should close it, as players expect.

Today BaseView exposes an optional `mask` GameObject that a prefab can set as a full-screen blocker behind a popup. InitOnce is an empty virtual, so nothing reacts when the mask is tapped. I want a mask tap to pop the current context through the ContextManager singleton. Doing this once in the base InitOnce means every popup gets it without per-view wiring. I look for a Button on the mask and hook up a listener only if one exists. That covers prefabs with no mask, and masks that are plain images meant only to block input, which keep their current behaviour.

Subclasses that override InitOnce now have to call base, or they miss the hookup. Those overrides still need a look. Since the listener is added in InitOnce, which runs once, it should be registered a single time. A test should check that tapping the mask pops exactly one context, and that a view without a mask or Button initialises cleanly.